The first-launch grants in DataItemCenter and the default equipped character and board in GameDataManager.getVali use bare item numbers (240, 100, 960). Nobody can tell what these items are, and the two files can drift apart. Refer to these items by readable names shared across the codebase.

Right now the init routine in DataItemCenter gives 100 of item 240 once, guarded by GetFirstGame() == 0, and then calls SetFirstGame(1). It also tops up items 100 and 960 to a count of 1 whenever they sit at 0. GameDataManager.getVali repeats 100 and 960 as the load defaults for P_PLAYER_ID and P_BOARD_ID. Only the comments there say these are the initial character and board. Because the same raw numbers live in two places, a renumbered item would break one site quietly. I'll point both sites at the shared DataItemID names: physical for 240, avatar_1_JiChu for 100, snowboard_1 for 960. I'm not adding local constants in each file.

This works only if those constants hold the same values. Otherwise existing saves would default to different items, or the first-game grant would go to the wrong item. So I need to check DataItemID's definitions. The control flow and amounts stay exactly as they are. A test should check two things. A fresh profile should get 100 physical and one each of the avatar and the snowboard, and getVali should still return those same IDs when no value is stored.